The letterbox placement code appears in many gate and wicket patterns, such as MOF1G, MOF2G, MOF1F and MOF2F. It does the same thing everywhere, but every copy names its variables differently: pktYGorny/pktX here, ys2Skrz/xSkrz, ypom/xpom, yWstaw/xP, yy/xx and more elsewhere. The box object is also called sk, s, skrzynkaPocztowa or skrzynka. Comparing these blocks, or fixing one and carrying the fix to the others, is slower than it should be. All copies should use one consistent naming scheme, and placement behaviour must not change.

In this MOF1G block the letterbox's vertical position is held in pktYGorny and its horizontal position in pktX. Both feed skrzynka.pktWstawienia. The y value starts from poczatekRysowaniaRamyGornej, which is PktWstaw.Y + odsunYGora + DRamy. For H above 1500 and up to 1700 it is raised with Math.Max against prGorny.YDolnejKrawedzi minus the box height and prGorny.SzerokoscProfil. For H above 1700 it uses Math.Max against prGorny.YDolnejKrawedzi alone. The name pktYGorny suggests a point on the upper frame rather than the box's own coordinate, which misleads. The sibling files express the same logic under other names, and that inconsistency is the real problem.

I am settling on skrzynka for the object and ySkrzynki/xSkrzynki for the coordinates. The first already appears in several copies, and the other two say plainly what they hold. Pulling the block into a shared helper is tempting. However, the reference profile differs per pattern (prGorny, ppion2, rwyp, pP, profilPoziomyLewy, p6). The x origin and the trailing argument to WyznaczXPolozeniaSkrzynka also differ. A helper would need all of those passed in, so that refactor can come later. Here the if/else-if/else structure stays as it is, including the explicit else that assigns poczatekRysowaniaRamyGornej, and only the identifiers change.

This is a pure rename. The boundary conditions, the Math.Max operands and the call arguments must stay exactly as they are. I still need to sweep the remaining pattern files so no old name survives. Existing layout tests, or snapshot comparisons of the insertion point at H values just above and just below 1500 and 1700, should give identical coordinates before and after.